The shared UI helper that builds the app's standard Malgun Gothic font goes by the one-letter name `F`. At call sites like `Ui.F(10, FontStyle.Bold)` it is unclear what comes back, which makes the form code harder to read. I want it to have a descriptive name that says it returns a font, with every caller updated and the fonts themselves unchanged.

Today `Ui.F(float size, FontStyle style)` just returns a new Malgun Gothic font at the given size and style. It is used inside the shared class by `Setup` and `Header`, in `RecBar` for the timer label and the bar's base font, and in this form for the bold field labels and the record button `_rec`. Nothing about the fonts is wrong; only the name is. I'll rename the method to `Font` so the calls read as what they produce, keeping the signature and body the same. That means this is a pure rename with no behaviour change.

The one risk is name resolution. Inside the shared class, a static method called `Font` next to `new Font(...)` still binds to the type, because `new` needs a type, so the body stays valid. In the forms, a bare `Font` means the inherited `Control.Font` property. So callers must keep the `Ui.` prefix, and assignments like `Font = Ui.Font(9.5f, ...)` in `RecBar` still work. A full build is the real test. It should show that no leftover `Ui.F` call remains anywhere in the project. Any other project that calls the shared helper probably needs updating too, and I still need to look for those.